Generating dashboards from YAML templates still takes a lot of hand wiring. Each host has to register the template generator, the template provider, the templated-string resolver, the YAML template types and every default resolver and colour resolver itself, and it is easy to miss one or register something twice. Generators also cannot be fetched by their key through the normal service provider. I want one call that sets up template-based generation with sensible defaults, that does nothing extra when it runs a second time, and that lets callers get any registered generator by its key.

Today `AddDashboardGenerator<TDashboardGenerator>(generatorKey)` registers the generator type as transient. Its comment says the generator is resolved by type from the registration's `ImplementationType`. Nothing lets a caller ask the container directly for an `IDashboardGenerator` by key. Template generation itself has no entry point at all. The resolver interfaces exist under Resolvers, Chart, PieChart and XyChart, but a host has to know every one and bind it. That is fragile, and modules that add their own resolvers have no agreed place to plug in.

The first part is small. In `AddDashboardGenerator` I add a keyed transient `IDashboardGenerator` under `generatorKey`. Its factory returns `provider.GetRequiredService<TDashboardGenerator>()`. The existing transient registration stays the single source of the instance and its lifetime, and callers can use `GetRequiredKeyedService<IDashboardGenerator>(key)`. I delegate rather than registering the type a second time so the two registrations cannot drift apart.

The second part is `AddDashboardTemplateGenerator`. It has to be safe to call from several modules. I make it idempotent by checking whether a `DashboardTemplateResolversRegistration` instance is already among the descriptors, and returning early if one is. That same instance is then added as a singleton, so it doubles as the marker and as the object modules use to add their own resolvers. The call registers `DashboardGeneratorFromTemplate` through `AddDashboardGenerator` under `DashboardGeneratorKeys.TemplateGeneratorKey`. It then adds the template provider factory and the templated-string resolver. Next, it adds one `IYamlSerializerType` for each template base type: page, grid options, widget, and plot line/band position. The loop variable is captured inside a lambda, but C# foreach gives each iteration its own variable, so each factory keeps its own type.

There are two kinds of resolver. The first kind is the expansion resolvers and the chart period, plot line and plot band resolvers. These have one implementation each, so I bind them as plain singletons, pointing all of them at `GenerationContextResolver` and `ChartResolver`, which implement several interfaces each. Each `AddSingleton<I, Impl>` builds its own instance. That should be fine because these classes look stateless, but it is worth confirming. The second kind is looked up per template by `ResolverKey`: the widget resolver, the row and column enrichers, and the colour resolvers for series, plot bands, plot lines and pie series. For these I go through `registration.Register` with `DashboardTemplateResolversRegistrationOptions`, so a module can register a keyed override. `ResolveDashboardTemplateResolver` probably falls back to these defaults when no resolver matches the key. The column enricher is registered under its own `WidgetColumnGenerationContextEnricher.ResolverKey` instead of null, so it is chosen on request rather than by default. The XY axis colour resolver is bound directly to `DefaultColorResolver`, which makes it a plain singleton rather than a keyed default.

Other files change with this one. `GenerationContextResolver` expands repeatable templates and assigns colours through the keyed colour resolvers, using a running index. `DefaultColorResolver` takes the template's own colours in turn, or falls back to a fixed `Palette`. Call sites that wire these services by hand should probably switch to the new method, and that still needs a look.

Tests should pin down several things. Calling `AddDashboardTemplateGenerator` twice leaves the number of service descriptors unchanged. The template key resolves to a `DashboardGeneratorFromTemplate`, and a generator added with any other key is also reachable by that key. Each default resolver interface resolves when no override is given. A module's keyed override wins over the default. Series without their own colours take consecutive `Palette` entries across groups, and series that have colours keep them.